Replaying an earlier level and finishing it lowers the saved unlock progress. For example, completing level 2 after level 9 is already open sets the unlocked count back to 3, which locks levels the player already earned. Finishing a level should only ever add progress, never take it away.

When a level completes, GameOver sets mDataManager.LevelsUnlocked to CurrentLevelNo + 1 without looking at the stored value. That is correct the first time through the levels. On a replay of an older level it overwrites a higher count with a lower one. The comment even gives the case: finishing level 2 writes 3, whatever was stored before. The fix is to keep the larger of the existing LevelsUnlocked and CurrentLevelNo + 1. I use Mathf.Max because it keeps this to a single assignment, and I update the comment to match. The Debug.Log lines after it will then print the kept value. Because levels count from 0, the last level's completion behaves the same as before when it is the furthest one reached.

A test should finish the last level so LevelsUnlocked reaches its highest value. Then it should set CurrentLevelNo to 2, start the GameOver scene again, and check that PlayerPrefs "LevelsUnlocked" still reads the high value, not 3.